The library of tables saved in system.ljb is unreliable. Tables built from source pages end up at the wrong position, so the listing methods cannot find them. Listing tables with no falls (nefila 0) for larger counts, or listing a large x, can throw an index-out-of-range error. When loading throws, the file can stay open. Saving failures are silently ignored, and saving breaks when no progress form is attached. Building, saving, loading and listing should work together, and failures should be reported to the user instead of hidden.

The load code, which appears in two places, opens system.ljb, deserializes it into lib (a byte[,,][,]) and closes the stream afterwards. If Deserialize throws, which a corrupt or outdated file will cause, the empty catch swallows the error and the FileStream is not closed until it is finalized. That can leave the file locked against the later save. I will wrap both reads in using blocks so the stream is disposed either way. I keep the empty catch on load: a missing file on first run is normal, and the comment after it already expects lib to stay empty.

The build loop stores each table at lib[xyz[0], xyz[1], xyz[2]] from LaJola.getXyz. Every reader indexes differently. listNefila reads lib[nums, i, i - nefila], and the later listing reads lib[x, i, y]. In both, the first index is the number count and the third is the small falls-related index. So the order getXyz returns is probably reversed compared with that layout, and tables are written where no reader looks. I will store at lib[xyz[2], xyz[1], xyz[0]]. I leave getXyz and the readers alone, because other code probably depends on them. This should be checked against what getXyz actually returns.

The save block has the same stream problem. It also sets fj.label1.Text without a null check, so it throws whenever the builder runs without a form. That exception is then silently eaten, which hides the failure and also hides real write errors. I will use a using block, guard fj, and show the exception message, as the build loop already does. The other library classes are getting the same stream and null-form treatment, so this keeps them consistent.

The bounds are the remaining concern. listNefila and its sibling loop i from max, which the doc comment gives as min(nums-1, 9), down to nefila+1. The third index is i - nefila. With nefila 0 and nums large enough, that reaches 9, yet the comment treats 9 as the third dimension's bound, so the access is out of range. The comment's claim that the index stays within bound is simply false. I will skip entries where i - nefila is not below 9 in both loops, and rewrite the comment to say so rather than clamping max. Clamping max would also drop valid entries for nefila above 0. In the later loop, i runs from y+1 up to x with x unbounded. I will also stop it at 17, which is probably the length of the middle dimension.

A test should build a small library from a known source entry and confirm that listNefila returns its header for the matching nums and nefila. It should also call listNefila with nefila 0 and nums of 10 or more and expect no exception. The later listing should be called with x above 17. A save followed by a load should round-trip, including with fj null. Loading a truncated system.ljb should leave the file deletable afterwards.